Passing a freshly allocated node array to the overload of GetMeshNodes that fills node objects fails, because the array's slots start out null. It should fill the array regardless, so callers can read coordinates by name instead of indexing a flat x/y buffer.

The node-object overload of GetMeshNodes fills a flat double buffer and then copies coordinates with nodes[i].x = xy[i * 2]. That assumes every slot in nodes already holds an object. A new NodeDef[n] is all nulls, since NodeDef is probably a reference type, so the first assignment throws. Callers would otherwise have to pre-populate the array themselves. That is easy to forget, and it is probably why the region test still uses the raw double overload and Chunk(2).

I'd rather not make callers pre-fill. Instead the copy loop can create the object on demand with ??= and keep any existing instance, so both empty and pre-filled arrays work. The y assignment then needs no separate guard. Then I'll switch the Finer helper in the region tests to a NodeDef array sized by GetNumOfNodes and read p.x and p.y. That way the tests exercise the fixed path directly, because a null slot would fault before any count is taken.